The credential-probing cases in the proxy configuration manager each build an HTTP request in a local variable named as if it were an adapter. It is not an adapter: it is a plain WebRequest created straight from the destination URL. The misleading name makes readers look for an abstraction layer that does not exist, which slows down anyone debugging why a given case passes or fails. Please rename the variable in every case so it says what it holds. Behaviour, logging and the order of steps in each case should stay exactly as they are.

Each numbered case method follows much the same pattern. It decrypts the stored username, password and sometimes the domain. It builds credentials, calls WebRequest.Create(desturl) and assigns the credentials to both the request and its system-supplied Proxy. It then calls GetResponse and logs ContentLength under a case label. Case 4 assigns an NTLM CredentialCache instead of the bare credential. Case 5 writes a Basic Authorization header by hand and sets no proxy credentials. Cases 6 and 9 use the logged-on user's default credentials. Cases 7 and 8 pass a secure-string password. In all nine, the local holding the request is called webRequestAdapter.

The problem is only the name. Nothing in these methods wraps or adapts anything. The type is WebRequest and it comes straight from the framework factory. "Adapter" suggests a project-side wrapper with its own behaviour, such as different proxy handling or a mockable seam. A reader tracing a failing case could reasonably go looking for that wrapper. I want the local to be named for what it is, a web request, so the code reads literally.

The repetition across these methods suggests going further. I could pull the create, assign-credentials and get-response sequence into one helper, or bring in a real adapter interface so the old name would become true. I am not doing either here. The cases differ in small but deliberate ways: case 4 assigns the cache rather than the credential, case 5 skips proxy credentials and uses a header, and cases 6 and 9 ignore the typed values. A shared helper would need parameters for each of those, and it would be easy to change what one case sends without noticing. An adapter layer is a design change in its own right and would touch callers beyond this file. A rename keeps the scope tight and the review trivial.

For edge cases, I need to make sure the new name does not collide with anything in scope. Each request local is declared inside its method's try block. I should check that none of these methods already has a parameter, local or class member with the new name. A field of that name would be shadowed silently rather than cause a compile error. The nearby comments refer to "the request" and the proxy in general terms, so they still read correctly after the rename. Log messages use case labels and not the variable name, so log output does not change.

Nothing outside these locals should need to change. The variable never escapes its method: only objResponse is used after the request, and its declaration stays as it is. Other files reference the case methods and not their locals, so I expect no ripple, though a quick search for the old identifier across the project is worth doing to catch stray references in comments or docs. I will rename all nine occurrences consistently so no case keeps the old name.

Because this is a pure rename, the main check is that the project compiles and any existing tests of the credential cases still pass. If tests exist, they should probably confirm that each case still sets credentials on both the request and its proxy, except case 5, which sends only the hand-built header. They should also confirm that a missing proxy still lands in the catch path and counts as a failure. If the cases have no coverage because of the static WebRequest.Create call, a successful build and a manual run of the probe against a known proxy setup would be the practical confirmation.